When the arena information request fails during the arena page load, the error is only logged. The loading indicator stays on and later steps run against stale or missing arena data. A failed request should stop the load cleanly, clear the loading state, and surface the error.

In LoadAsync, _loading is set to true at the start and only cleared once the model is built. The error callback for ArenaComponent.Instance.GetInformation only calls Debug.LogError. On failure, _loadedArena keeps its previous value, which may be null, and execution carries on into GetArenaStatus, GetArenaReward and the model build. GetArenaReward and the model build dereference _loadedArena. So a failed request leads either to a null dereference further down, with _loading left true, or to a page built from stale arena data.

I'll make the error callback set _loading.Value to false and rethrow ex. That stops the coroutine right at the failure, so nothing downstream runs on a bad _loadedArena, and the caller still sees the original exception. I'm not changing the other callbacks, so any other earlier exception still leaves loading set, and I'll update the header comment to say that. I still need to check that an exception thrown from the StartAsCoroutine error callback really propagates out of the coroutine. A test should fail GetInformation and then check two things: loading ends false, and the exception reaches the caller before GetArenaStatus is called.